Several low-level helpers in this module have names that say something other than what they do, and that makes the iterator, tree and font code hard to review. The check that an iterator is attached to a live container has a vague name. The flag that marks a secondary-tree node as the sentinel is read through a helper named after node colour. The font-description teardown used by the selector reset is named as if it only resets. I want these names to say what they actually mean, with no change in behaviour, so that readers can trust the call sites.

The equality, increment and offset helpers for element, tree and vector iterators all start with the same guard. They cast the iterator to its `_Iterator_base_aux` base and call `HasContainer`. Where two iterators are compared, they also call `AreIteratorBasesEqual`, and any failure goes to `_invalid_parameter_noinfo`. `HasContainer` is a very general name. It reads like it could be about a container or any other object, not a question about the iterator itself. I am renaming it to `IteratorHasContainer` so the guard reads as the rule it enforces: the iterator must be attached to a container before it can move or be compared.

The secondary-tree code is the case that matters most. `EraseSecondaryTreeSubtree` loops while the pointed-to byte is 0. `FindSecondaryLeftmostNode` walks left while the left child's byte is 0. Both rotations only write the parent link of the moved child when that child's byte is 0. That is how a red-black tree uses the "is nil" sentinel flag, not the colour. Under the name `GetSecondaryNodeColorPtr`, a reader would think these loops stop on a red or black node, and would likely "fix" them wrongly. Renaming it to `GetSecondaryNodeIsNilPtr` makes the intent match. Before I rename it, I still need to check the helper's definition and confirm it really points at the nil-flag byte and not the colour byte. If it points at the colour byte, the issue is a real bug and not a naming problem, and it needs separate handling.

`ResetSelectorFontDescription` passes the font description at offset 56 of the selector parameter to `ResetFontDescription`. That call probably tears the description down rather than putting it back to a default state. Calling it `DestroyFontDescription` tells the selector's callers what state the field is left in. I want to check the callee's body to confirm that destroy is the right word.

I considered keeping the old names as thin forwarding wrappers so fewer call sites change. I decided against it. Two names for one operation would keep the misleading one alive, and `HasContainer` in particular could then be mixed up with a container-side query or a different overload. A straight rename is cheaper to read afterwards. Because these are internal partial-class members, the compiler will catch any call site I miss.

The rename has to reach every partial file of `Module1`. The same guard appears in other files, for example in rect-iterator subtraction and equality and in the offset helpers, and those must move together or the build breaks. The other files also pick up related cleanups: fuller `NativeStd.NodeTree` qualifications, `AdoptContainer`, `ThrowLengthError` and the projector-storage getter. I will keep those changes as pure renames too, so that no offsets or control flow change anywhere.

Since behaviour must stay exactly the same, tests should pin down the existing outcomes. Comparing iterators from different containers, or a detached iterator, must still reach the invalid-parameter handler. Incrementing or offsetting a detached iterator must fail the same way. Inserting and erasing across rotations in the secondary tree must keep in-order traversal and leftmost lookup correct, including an empty tree where the root is the sentinel. The selector font-description reset should run through its normal lifecycle without double teardown.